The JoinsForm code is full of throwaway locals. A value gets stored in a one-off variable, such as a join colour, an assert flag, an enable flag, a column index or an empty argument array, and is then used exactly once on the next line. The result reads like mechanical scaffolding, not intent. I want these spots simplified so each expression is used directly where it is needed. Behaviour, comments and control flow must stay exactly the same. The aim is to make the grid event handlers easier to read and review alongside the similar tidy-up happening elsewhere in the DataGrid UI.

Several handlers in JoinsForm assign a value to a local and then read it exactly once on the following line. In the action switch, the kAddNewJoin, kAddNewProperty and kNewColumn branches each copy NewJoinColor into a Color local (joinColor, propertyColor, color3) before assigning it to the cell's Style.ForeColor. The icon-drawing path evaluates icon != null into a bool flag just to pass it to Debug.Assert, and then tests icon != null again right away. The method that toggles the Add button stores m_iNewRow == -1 in enable before assigning ToolStripButtonAdd.Enabled. The cell-edit handler copies e.ColumnIndex into columnIndex only to switch on it. dataGridView_CellLeave builds an empty Object[] in args only to hand it to SetStatusLabel.

None of these locals is read twice or changed in between, so inlining them cannot change results. NewJoinColor is a property. Reading it inline still reads it once per branch, as before, so any side effects or cost stay the same. Debug.Assert(icon != null) evaluates the same expression. Because the assert is conditional, in release builds the comparison is not even evaluated now, which is fine because it has no side effects. The separate if (icon != null) guard stays as it is. The switch on e.ColumnIndex keeps the same case labels and fall-through comments. The Enabled assignment and the AddNewJoinLabelCell.Value line that follows keep their order.

I considered going further. I could replace new Object[0] with an empty-array helper or lean on a params overload of SetStatusLabel, or fold the duplicated icon null check. I am holding back because the goal is purely to drop redundant locals. Changing how arguments are built or removing the runtime guard would be a real change in behaviour or API use, and deserves its own review. Keeping the existing comments next to the simplified statements matters too, because they explain the column arithmetic in AddPseudoButton and the m_iNewRow rules.

There is little to watch for. I need to make sure no removed local is referenced later in the same scope, for example that color3 or columnIndex is not used further down the case blocks. The companion files in the DataGrid UI are getting the same kind of tidy-up. Their changes are independent, and nothing in JoinsForm needs to change to match them. The Color type stays in use through NewJoinColor, so using directives are unaffected.

For verification, existing behaviour is what a test should pin down. Adding a new join should still colour the cell with NewJoinColor and place the pseudo-button in column 3. Adding a property should colour the cell and place the next pseudo-button at iCol + 1. A new column should colour the cell and advance the current field. The Add button should be enabled only when m_iNewRow is -1. Leaving a cell should clear the status label. Beyond that, a build plus a quick manual pass over the joins dialog should be enough.